The Hub's monitor starts out already showing "feed0" as its second (screen) material. That is also the first entry in the cctv script's own feed list. A check on the Hub can therefore never tell an untouched screen from one the cctv script has set. The monitor should open on a distinct placeholder screen material instead. The scene-building helpers that mark objects and make named materials also have very generic names inside the shared partial Scenes class, which invites clashes with other scene files. They should get names that can't collide. Scene behaviour must otherwise stay the same.

Hub_Effects builds a row of small demonstration objects. The Monitor gets a MeshRenderer whose sharedMaterials are "monitorFrame" and "feed0", and a cctv component whose materials list runs "feed0" through "feed3" and then "static0" through "static3". The comment says the monitor's second material is its screen. So the starting screen material has the same name as the first feed the script can show. Any assertion that reads the monitor's materials can't separate "nothing has happened yet" from "cctv chose feed0". That makes the opening state ambiguous, both in a test and for anyone reading the scene dump.

The cause is simply the choice of starting name. I'll give the screen slot a name that isn't in cctv's list, "blank", and leave the cctv list itself alone. Changing the list would alter what the script cycles through, and that isn't the point. The frame material stays first, and the screen stays in the second slot that cctv presumably replaces. I haven't checked which index cctv writes to or when it first does so. That still needs a look before I rely on "blank" being visible at the moment the test first reads the scene.

The helpers Marked and Mats are private static members of Scenes. Scenes is a static partial class, so every scene file contributes members to the same type. Names this generic can easily be defined again in another part, and two partial parts declaring the same static signature won't compile. Other parts of Scenes probably have, or will want, their own marking or material helpers. I'd rather rename these two than rely on no other part ever choosing the same name. MarkedObj still says what the helper does: it creates an object via Obj and attaches Shown. EffectMats ties the material helper to this effects file. Turning them into local functions inside each scene method would also avoid the clash. But they are shared across Hub_Effects, Moon_Effects and the later methods that build the camera rig, lake and explosion, so file-level helpers with distinct names fit better. EffectPrefabs already follows that naming pattern.

The rename has to reach every call site in the file. That means the Hub objects, the GuiFix2 text object in the GUI loop, the pond parts created under the prefab holder, the Moon bullet, the camera rig, signpost, raptor statue, lake, explosion and meteor. The material calls for the lake's four water materials and the explosion sheet change too. The explosion still indexes the first element of a one-element array. Positions, parents and Shown marking must stay exactly as they are, because tests read objects by name and position. If any other file calls Marked or Mats expecting these definitions, it would break. I should search the project for those names before settling.

One edge case is the prefab holder. Objects created under the inactive EffectPrefabs parent still get Shown through the renamed helper. That behaviour is unchanged, since the body of the helper is the same. The GUI loop's other branch adds Shown directly and isn't affected.

For tests, the Hub check that reads the first scene output should expect "Monitor at (3.0, 2.0, -35.0) materials monitorFrame blank" instead of "feed0". That pins the opening state to something cctv cannot produce. A follow-up assertion after some waiting could show the screen moving off "blank". The existing checks on Jelly's changing vertices and the Boulder's random material should keep passing untouched, which confirms the rename didn't disturb anything.